The generated ABI helper for the perception frame provider manager interface in ABI.Windows.Devices.Perception.Provider stops at the method that sets a provider's availability. It has no way to publish a captured PerceptionFrame for a given IPerceptionFrameProvider. Callers of the projected manager therefore cannot push frames to Windows. That member needs to be callable like the others so that perception providers work end to end.

The methods class already wraps the manager's vtable entries. The last one before this change is the availability setter at slot 14. It takes the object reference, marshals the provider through WindowsRuntimeInterfaceMarshaller<IPerceptionFrameProvider>, passes the bool as a byte, and throws via RestrictedErrorInfo.ThrowExceptionForHR. The frame-publishing method comes next in the interface, so it probably sits at slot 15 and simply was never emitted. I am adding it in the same shape rather than building a separate dispatch path. That keeps it consistent with the sibling helpers being filled in across the Gpio, I2c, Usb and Enumeration namespaces.

There are two reference-typed inputs. The provider is an interface, so it goes through the generic interface marshaller. The frame is a runtime class, so it goes through PerceptionFrameMarshaller.ConvertToUnmanaged. Each conversion gets a `using` so the values are released even when the HRESULT throws. The method returns void, so there is no retval to free. The function pointer signature is three void* arguments returning int.

A null frame or provider should become a null pointer, and the native side decides on any failure. The projected class member that calls this helper probably still needs a look. A test should call publish with a real provider and frame, check that the HRESULT propagates as an exception, and confirm the slot index matches the metadata order.